On the Mac build, anything that asks for the system's default code page fails under Mono. The engines register a code-page provider that throws on that request, so opening zip files and running the local web listeners break. The update notice and the linked-data services are also stuck at built-in addresses. These calls should work, and those addresses should follow what the settings name.

Right now `Main` hooks the unhandled-exception and assembly-resolve handlers and then runs the app. It does nothing about encodings. When code asks for code page 0, the lookup reaches the code-page provider the engines register. Under Mono that provider can't answer and throws. That is probably what breaks the zip handling and the web listeners, since both likely ask for the default code page. I don't want to touch every caller or the engines' provider. Instead I'll register a small `EncodingProvider` of my own at the very start of `Main`, before anything else. It returns `Encoding.Default` for code page 0 and null for everything else, including every name lookup, so every other code page still falls through to the existing providers. Registering it first matters because providers are asked in the order they register. A test should check that code page 0 resolves without throwing and that 1252 still resolves normally.

The settings loader is the other piece. After `RECORDS_PER_PAGE` is read, I'll resolve `MacNotificationURI` through `ServiceURL` with a "notification_url" key, keeping its current value as the fallback. I'll also call `SetLinkedDataHost` so the linked-data services use the host the settings name. The rules download, the LC Z39.50 host and port, and the linked-data profile fetch are moving to `ServiceURL` lookups in their own files in the same effort. How `ServiceURL` reads the settings when a key is missing still needs a look.